In the level editor, deleting an event level removes the wrong level. Choosing a treasure level row and pressing Delete should remove that level, matched by its level number. Today the editor probably deletes some other level, or none, and silently loses content.

OnDelete passes editor.selectedLevelNum straight to levels.Delete. That value is probably the index of the clicked row in levels.levels, while Delete expects a level number. For ordinary levels the two probably match by chance. For event levels such as the 3000-series treasure levels they do not, so clicking row 9 asks Delete for level 9 rather than 3002. I plan to look up levels.levels[editor.selectedLevelNum].levelNum and pass that. I could instead change Delete to take an index, but it is keyed by number, and other callers probably rely on that.

The new test opens the editor and clicks row "9", then Delete. It checks three things: the list shrinks by one, IsDuplicateLevelID(3002) is false, and rows 7–8 of the rendered list read "3001 treasure_level_1" and "> 3003 treasure_level_3". That last check also shows which row is selected after the delete. I still need to check that selection survives deleting the last row.